The audit tracking view models for the R-series tasks (TaskR1C1, TaskR1C2, TaskR1C3) report a parent model path that points at the plain 1C tasks (task1C1 and so on). Audit entries for the R tasks therefore look like they belong to Task1C1–Task1C3. Each R task should identify itself under its own property path, so its audit history stays separate and traceable.

Each of the three R-task backing fields builds a TaskVM with a ParentModelName, a TaskType and a Message. The summary comment above them says the R-prefixed resource keys keep these labels apart from Task1C1 to Task1C3, and the Message values do use lblAuditHeaderR1C1 and its siblings. But ParentModelName is set to "NotificationPackage.task1C1", "NotificationPackage.task1C2" and "NotificationPackage.task1C3". That is lowercase and without the R, so it probably repeats the values used for the non-R tasks. Anything that groups or looks up audit data by ParentModelName would then merge the two sets. I'll point each one at its own public property name: NotificationPackage.TaskR1C1, TaskR1C2 and TaskR1C3.

I'll leave TaskType as "1C1", "1C2" and "1C3". The type may be shared on purpose, since the R tasks seem to be variants of the same task kind. Changing it could break logic keyed on the type. I still need to check whether any existing stored audit rows or lookups use the old strings, because those would stop matching. A test should build the package and assert that each R task's ParentModelName matches its property path and differs from the ParentModelName of the corresponding 1C task.